Whether the level-4 cutscene has been seen and the first-chest state are lost between sessions. The chest tutorial can come back, or be skipped, after a restart. Both values should be kept with the rest of the saved progress so they survive restarts.

The save routine already writes gameSessions, chTimer, saleTimer, the farm timers and superShopStartTimer to PlayerPrefs, each under a key ending in "ZYC". lvl4CutScene and isFirstChest are not among them, so after a restart they probably fall back to whatever the fields start as. The fix is two more writes in the same block, using the same naming pattern: "Lvl4CutSceneZYC" and "IsFirstChestZYC". lvl4CutScene is a bool and PlayerPrefs has no bool setter, so I store it as 1 or 0. isFirstChest is already an int, so it goes in with SetInt directly.

The load side has to match. It reads both keys with a default of 0 and turns the cutscene value back into a bool by comparing it with 1. A test can seed "Lvl4CutSceneZYC 1", "IsFirstChestZYC 1" and "ChTimerZYC 0" and then check that the chest tutorial's finger shows on the start screen.